The activity-cost class still uses the old "zenlelix" naming everywhere: in its own class name, its base class, the component type it takes, its type-code method and its check type. The rest of the selbeZa namespace is being moved to a consistent "csi" prefix. If this file is left alone it will no longer compile against the renamed base types. Users would then see two naming schemes side by side. The activity cost should follow the same naming as its siblings, with its behaviour left exactly as it is today.

The activity-cost class derives from zenlelixObject and has three constructors that take a zenlelixComponent. One of them skips init, one always calls it, and one calls it only when bInit is set. The class overrides zenlelixType() to return 396. Its setDefault copies from component.getObject of that type and then applies _linkActivity if the value is non-empty. copyFrom casts the incoming object to its own class before copying Descrizione, Costo, Link and the other fields. getCheck always returns zenlelixCheck.getTrue(). The sibling classes, such as the evento class, the codice-imposta class and the pozzetto drawing, are being renamed to csiObject, csiComponent, csiType and csiCheck. Once that happens this file refers to names that probably no longer exist.

The fix is a pure rename. The class becomes csiActivityCost, it derives from csiObject, the type-code override becomes csiType, and copyFrom takes and casts a csiObject. I am not adding aliases or a compatibility shim for the old names. The other files rename outright, so a half-kept old name would keep both schemes alive. The override signatures have to match the renamed base exactly, or the compiler stops treating them as overrides. The returned codes 396 and 118, the _linkActivity logic and the constructor init behaviour must stay exactly as they are.

Anything else that constructs or casts to the old class name still needs a look, for example factory code that maps type 396 to a class. It will fail to compile until it is updated. A test should confirm two things: that csiType() still returns 396, and that setDefault still copies the template object and then applies a non-empty _linkActivity to Link.